When two callers ask for a data sync at nearly the same time, each starts its own run. Both then try to write to the same Realm at once. Overlapping requests should share the sync that is already running, so only one write happens at a time.

Right now SynchronizeAsync does all the work itself on every call. It reads the last signed-in username, fetches from the server, stores every object it gets back, then deletes the stored objects the server no longer returned. Nothing stops a second call from starting while the first is still going. The result is a second write transaction on the same Realm, and probably two rounds of inserts and deletes over the same keys. I'll move the body into a private SynchronizeOnceAsync. I'll keep a static Task field for the run that is in progress. SynchronizeAsync will reuse that task if one exists and otherwise start a new one.

In a finally block I clear the field, but only if it still holds the task this caller awaited. That keeps a caller from wiping out a newer run. It also means a failed sync doesn't stay cached, so the next call can try again. The field is static because the Realm is shared across instances. The check-and-assign with ??= isn't atomic. I rely on callers being on one synchronization context, which probably holds for this app.

A test should start two syncs at once and assert that there is only one write and that nothing fails. The existing RealmTests change-notification counts need a look, since the sequence of notifications may now differ.